Levels with several planets don't load correctly: only the first planet's position is read properly, and the rest come out wrong or fail. The loader must read every planet's position. The file stream behind the XML reader should also be released once loading finishes.

In both planet-reading loops, each iteration calls reader.ReadToDescendant("Pos"). That works the first time, but afterward the reader is already positioned on a Pos element (with attributes read via MoveToAttribute). ReadToDescendant then searches inside that element rather than moving on to the next one, so the second and later positions are probably never reached. My fix is to keep ReadToDescendant only for the first iteration and use ReadToNextSibling("Pos") for the rest, since the Pos elements should be siblings under the same parent. I'm not rewriting the loops around a single ReadToFollowing, because that could run into later elements if the count nbP doesn't match.

I'll apply the same fix to both loops. Separately, reader.Close() may not release the underlying fs, so I'll close fs explicitly before returning true. The other file that reads through fstream needs the same treatment. A useful test loads a level with at least two planets, checks that every position matches the XML, and then reopens the file.